The undo/redo code that restores the viewer's working mode, ribbon tab and image viewer from an undoable batch action casts the same action to UndoableBatchAction three times in a row. This is hard to read and invites mistakes. The restore should read cleanly and consistently, like the similar cleanup in sibling code, while keeping exactly the same restore behaviour.

Right now, the block that puts the viewer back where it was reads three values from the batch action's ViewerState: WorkingMode, SelectedTab and SelectedImageViewer. Each read casts the action again with (action as UndoableBatchAction). The working mode is switched first. Then the tab and image viewer are each changed only if they differ from the current ones and the saved mode is not NONE. The method probably already has a local, uba, holding that same cast result, so I want to read all three values through it. I still need to confirm that uba is declared from the same action, with the same cast, ahead of these reads. The sibling restore code uses its undoableBatchAction local the same way.

This is purely a readability change. I won't restructure the conditions or add new null handling. If the cast fails, the old code already dereferences a null, and reading through the local behaves no differently, so behaviour stays the same. A test should pin down that undoing a batch restores the mode, tab and viewer. It should also check that a saved mode of NONE leaves the mode, tab and viewer unchanged.